The standard-domain validators call ValidatePropertyList and ValidateColumn as if they were instance methods on model items such as gas lift injections, packers, sliding sleeves, zones and wellheads. Those helpers now live with the shared validation extensions in the toolkit's common area. The validators need to reach them there and keep running the same property and column checks with the same arguments, so validation results do not change.

Right now this validator calls gasLiftInjection.ValidatePropertyList, and also gasLiftInjection.VpcGasLiftValve.ValidatePropertyList, with issues, rules, the validation item name, rootItem and a property list. Resolution relies on the helpers being found through the namespaces already imported. Because they now sit in ValidationExtensions under Infrastructure.Toolkit.Common, the bare member-call form is not the one I want here. I add that using directive and make the call through the static class, passing the model item as the first argument, for example ValidationExtensions.ValidatePropertyList(gasLiftInjection, issues, rules, validationItemName, rootItem, properties). Naming the class makes it unambiguous which helper runs, even if a same-named method is still reachable through the other imported Toolkit or Infrastructure namespaces. That probably needs a look.

The same pattern applies to the sibling validators: SSSV, tubing plug, zone, two-phase separator, sliding sleeve, packer, source and others for ValidatePropertyList, and BoreholeHeatTransferValidator for ValidateColumn. BoreholeHeatTransferValidator also gets a Path alias to ValidationPathHelper. The argument lists, including the conditionally added Ptro property for the VPC valve, stay as they are, so no change in behaviour is intended. A test should check that the gas lift validator still reports the same issues as before for a VPC valve with and without Ptro, and for the injection's own properties.